Experience earned in a session can be counted twice. The new total is saved before the level-up animation plays, but the pending gain is only cleared once the animation finishes. If the animation is cut short, the gain stays pending. It should count exactly once.

Right now the coroutine computes targetExp, writes it to PlayerPrefs "exp" straight away, and then animates from currentExp to targetExp, yielding each frame. Only after that loop does it set sessionExp to 0. So across many frames the saved total already includes the gain while sessionExp still holds it. If the coroutine is stopped or its object is disabled mid-animation, sessionExp probably never clears, and a later save would add the same experience on top of the saved total again. Anything that reads saved exp plus sessionExp during the animation would also see the gain twice.

I'll clear sessionExp right after the PlayerPrefs write, with no yield between saving and clearing. I'm not handling this in OnDisable or a cleanup path, because that would spread the bookkeeping around. I still need to check that nothing later in the coroutine reads sessionExp. The end-of-coroutine comment should be reworded but stay near UpdatePersistentLevelUI. A test should stop the coroutine partway through, run another save, and check that the stored exp has risen by the gain only once.